The max vehicle level is written in three places: the shared LV_MAX setting, a hardcoded 30 in the transform-property lookup, and FreshInstructionUI's own literal 30. If anyone changes the cap in only one place, these parts disagree about the top level. Every use should follow one source of truth, so changing the cap is a single edit.

UIFixCarFactory exposes a public static LV_MAX, set to 30. Its doc comment warns that FreshInstructionUI compares against its own literal 30, so both values have to change together. The method that fills currentTransProperty and nextLvTransProperty also sets a local lvMax to the literal 30 before it switches on transTool. That makes three separate copies of the cap. If LV_MAX is edited alone, the property lookup and the instruction UI quietly keep using 30.

In this method I'll initialise lvMax from LV_MAX and drop the literal. FreshInstructionUI needs the same treatment: it should read UIFixCarFactory.LV_MAX. Once it does, the doc comment can simply say that both callers use the field, with no warning to keep them in sync. I'm keeping the static field and not adding a new constant, because the level-to-max purchase already relies on it. LV_MAX is a mutable static rather than a const, so these reads pick up its value at runtime.

A test should set LV_MAX to some value other than 30. It should then check that the next-level property lookup and the instruction UI both treat that value as the top level.